The domain lookup classes such as LX_STATUS_CC build their shared code-to-label map lazily with an unsynchronized null check. Concurrent first calls can each build a map, or see one that is still being filled. First use should be safe from any thread.

Right now LX_STATUS_CC.GetValues checks whether the static domainValues is null and, if so, assigns a new Dictionary and adds the codes one by one. Nothing guards this. Two threads hitting it at the same time can both see null and both build a map. A thread can also get back the field after it has been assigned but before all the Add calls have finished, so a lookup of a valid code like "6" could miss. The same pattern repeats across the sibling domain classes, so they all need the same treatment.

I'll wrap the null check and construction in a lock on a private static readonly object per class. This keeps the existing lazy shape and the comments about insertion order and duplicate keys intact. A static initializer or Lazy<T> would also work, but a lock is the smallest, most uniform edit across many near-identical files. Its cost per call should be negligible. Doc comments that describe the check as unsynchronized need updating. A test should call GetValues concurrently and assert that every call returns the same fully populated instance.